The game is moving from the Direct3D renderer to a Unity renderer, and TextLine, which the minimap, the incoming wave list and the unit cost lines use, still depends on the old one. It takes a Direct3DRenderer in its constructors and in Render, stores colors as integer inner and outer values, and draws bordered text. TextLine needs to work with the Unity renderer and Unity colors while keeping its current layout and width rules. Lines shown in lists should also be able to respond to clicks and mouseover, and a caller should be able to choose the wrap width when a line is built.

Today TextLine is built with a Direct3DRenderer passed in. It stores InnerColor and OuterColor as ints and measures text with R.MeasureText, giving MaxTextWidth when it is above zero. It then calls a private SetLastEffectiveWidth(R). That method sets a fixed 650 for cost lines (UnitTypePurposeID 1). For other lines it sets 10000, and when MaxTextWidth is positive it uses the text width, plus the measured AddedText when there is any, plus 30. Render recomputes the width when LastEffectiveWidth is 0 or when AddedText has changed, then draws with DrawTextBordered using both colors.

The renderer is being swapped for UnityRenderer, so every Direct3DRenderer parameter here breaks. Unity draws GUI text in one Color with no outline, so OuterColor has no use. I am replacing both ints with a single UnityEngine Color InnerColor and dropping OuterColor from every constructor. Measuring moves to MeasureGUIText. In the overload with a width, the width comes before the font. Drawing moves to DrawGUIText, which takes the width, the 10000 height and InnerColor. UnityRenderer also keeps MeasureText as a thin wrapper for older callers, but I'll call MeasureGUIText directly.

I see two ways to supply the renderer: keep passing R through the constructors, or read Game.Instance.renderer. I'm choosing the global. The width logic no longer needs a parameter, so it can become a public SetLastActualWidth() that outside code can call to refresh a line. I am renaming the field to LastActualWidth and making it public, and renaming GetLastDisplayEffectiveWidth to match. Render still takes a UnityRenderer, because its callers already hold one. One drawback of the global is that a TextLine built before Game.Instance.renderer exists will throw. I need to check where lines are first created.

A caller that wants a different wrap width has to set MaxTextWidth before measuring happens. Today measuring runs inside the constructor, so I am moving that body into a private Fill. The old DropsToNextLine constructor calls Fill. A new constructor sets MaxTextWidth first, then calls Fill with DropsToNextLine true. The empty-text branch still sets MaxTextWidth to 0, so an empty line keeps its fixed height and the 10000 width whatever wrap width was asked for. The cost-line constructor still skips the width step. Render fills it in with 650 the first time, because the width starts at 0. I am adding ClickDelegate and MouseoverDelegate fields for list rows, null when unused. I am also adding a ToString override that returns DrawnText plus AddedText, for logging and matching.

Every caller of these constructors has to drop its OuterColor argument and the R argument, and pass Color values. The minimap and other renderers also need their Render signatures changed to UnityRenderer. I need to search for GetLastDisplayEffectiveWidth and update those call sites to the new name. Anything that read OuterColor has to lose that read.

For tests, I want to cover several cases. A non-empty line built with an explicit MaxTextWidth should get a width equal to its measured text width plus the AddedText width plus 30. With MaxTextWidth 0, GetLastDisplayActualWidth should return TextSize.Width. An empty MediumInfo line should get height 24, and other empty lines height 12. A cost line should report 650 after its first Render. Changing AddedText should trigger a recompute on the next Render. ToString should return the two strings joined together.